When booking batteries against an order, the endpoint looks up each row's "upbattery" record and its battery product twice: once while validating every row, and again for each row while the rows are being updated. That doubles the database work per row. It also leaves a second "配用待包装电池不存在" error path that can fire after an order product has already been saved, which would leave the order partly changed. Each row's battery should be looked up once, with every failure reported before anything is written.

Today the first loop over `dicList` fetches the order product records for each `itemId` and picks the `upbattery` value. That fetch happens even when the quantity is zero. When the quantity is greater than zero, it calls `GetProductByProductNoAsync` and returns an error if the product is missing. Later, inside the loop that changes data, the code calls `_orderProductService.UpdateAsync(orderProduct)` and then fetches the same records and the same product all over again. It repeats the null check there, and that check returns an error after the update has already been written. So the check that runs up front is really a copy of work that is done again, and the late copy is the one that can leave the order half updated.

I'll keep the validation pass as the only place that resolves batteries. I'll only fetch records when `quantity > 0`, store the resolved `Product` in a dictionary keyed by the order product id, and have the update loop read `batteries[orderProductId]` instead of querying again. I could try to keep a guard in the update loop as a fallback, but its only job would be to fail after a write, which is what I want to get rid of. I'm assuming `itemId` in the first loop and `orderProductId` in the second refer to the same order product id. That is probably true, but I'll confirm it.

The edge case is rows with zero quantity. They never get an entry in the dictionary, so if the update loop ever reaches the battery step for such a row, the indexer will throw. I still need to check that the update loop skips zero-quantity rows before it gets to the stock-in step. A test should cover three things. A missing battery on any row must return the error with no order product updated. A valid booking should query records and products once per row. Zero-quantity rows should neither be looked up nor break the update.